Two things go wrong across restarts. If the saved start folder no longer exists, or is the root "/", the app does not open on the right folder: a missing folder should fall back to the personal folder, and "/" should select the root itself. Also, the left splitter position is not kept between sessions. Both should come back as the user left them.

When the saved InitialOpenDir is missing, MakeRootNode already swaps in the personal folder. But the node-expansion code later splits XMLConfigCls.InitialOpenDir, the stale saved value, not that fallback, so the walk down the tree looks for segments of a folder that is gone and never reaches the personal folder. I will keep the folder MakeRootNode settles on in a field, OpenDir, and split that instead. The drive-root check uses InitialOpenDir.Length == 3, which only fits "C:\"-style roots; "/" has length 1 and never selects the root node. Comparing InitialOpenDir with node_root.Text covers both forms without guessing lengths. For the splitter, the close handler saves size and preview geometry but not LeftSplitContainer.SplitterDistance, so I add that to XMLConfigCls. I still need to check that the saved value is applied again on load.

The tests should pin these down from the outside. One test loops over a missing folder under the test dir (expect the personal folder) and "/" (expect "/"). For each, it checks the ActiveDirPath label and that the listed names equal Directory.GetFileSystemEntries for that folder, sorted ordinally. VisibleHideFile is on so hidden entries match. The form is closed between runs. The existing restart test also sets the splitter to 300 and expects 300 after restarting.